The view models still import the service locator from the old Microsoft.Practices.ServiceLocation namespace. That no longer matches the newer CommonServiceLocator package the project moves to. This file, and the others like it, should build against the new namespace. The stale using directives that pile up beside it should be dropped as well.

Right now this control view model pulls in Microsoft.Practices.ServiceLocation to reach ServiceLocator. The newer CommonServiceLocator package puts the same ServiceLocator type under the CommonServiceLocator namespace, so the fix is to swap that one using line. It is the same swap going into the other view models. I'd rather keep the plain using swap than add an alias or fully qualify each call. Most of the rest of the codebase calls ServiceLocator.Current unqualified, and that keeps working once the namespace is in scope.

While I'm here I'm removing usings that look unused: MileNo.ViewModels.Popups, Models, and the Message alias for MileNo.Messages.Message. I still need to check whether MileNo.Messages, which stays, exposes a Message type that clashes with anything, and whether any bare Message or Models reference remains in the body. The real test is a clean build. After that, a quick run of anything resolving services through ServiceLocator.Current should confirm that lookup still returns the registered instances.